The provider's parameter API suggests that parameters are bound by name. There are constructors that take a parameter name, Add overloads that take a name and a value or a name and an IfxType, and a string indexer on the parameter collection. Commands actually bind positionally through `?` markers, and callers such as the data reader tests already pass null for the name. I want these name-based conveniences removed so the public surface matches standard ADO.NET usage and no longer implies that names matter. All existing callers should build parameters with the parameterless constructor and set properties such as Value or IfxType instead.

Right now IfxParameter has two convenience constructors: one taking a parameterName and a value, the other a parameterName and an IfxType. IfxParameterCollection adds a typed Add(IfxParameter) that returns the parameter, Add(string, object), Add(string, IfxType), and a `new` string indexer that goes through GetParameter and SetParameter by name. Every command in these tests uses `?` placeholders, so the names do nothing. This file even calls `new IfxParameter(null, v)` everywhere, which shows the name argument is dead weight and misleads readers into thinking named binding is supported.

I am removing those members rather than keeping them as thin wrappers. Keeping them would keep advertising a naming model the provider doesn't honour. The parameterless constructor with an object initializer, `new IfxParameter { Value = v }`, says exactly what matters: the value, plus IfxType or DbType when a type is forced. In this file every call site becomes that form, including the loop that inserts rows with a DBNull.Value date for id 2, the UPDATE with "x" and 1, the FillSchema query, the ExecuteScalar cases, and the pg_sleep cancel test.

One edge case needs care. With the typed Add(IfxParameter) gone, `cmd.Parameters.Add(...)` resolves to the Add(object) override, which returns the index as an int rather than the parameter. That doesn't affect anything here, because the results are discarded and later access goes through `cmd.Parameters[0].Value`, which still uses the int indexer. Callers elsewhere that chained `.Value =` onto Add, or returned Add's result, have to be reworked. The Param helper in the parameter tests is one example: it must construct the parameter, add it, then return it. Two other test files used `Parameters.Add("id", x)` and need the same rewrite. The transaction test also needs a cast to IfxTransaction from BeginTransaction, which I should confirm against the connection's current signature. I still need to search the rest of the project, including any samples or the adapter/command builder, for uses of the string indexer or the named constructors.

Behaviour should not change, so the existing tests are what pin this down. Positional binding with unnamed parameters must still insert the rows and return "n2" from the scalar query. A no-match scalar must still give null, and both updates must still report 2 affected rows, through RecordsAffected in one test and ExecuteNonQuery in the other. Reassigning `Parameters[0].Value` before re-executing must take effect, including the cancel test, where the value changes to 3.0.